There is no test today showing that rejecting a tournament deal at the table reaches the server. A user who taps reject on a tourney deal proposal needs the decline to arrive, or the deal stays stuck. This flow should be pinned down by an end-to-end test.

The UI tests in this class drive a simulated phone against a fixture server and check the server log for the exact wire message. Seating on a table already has such a check, where we tap and wait for the LOGIN line. The tourney deal view has no such coverage, so a regression in its reject path would slip through unnoticed. I open table "17" through RummyTableTests.OpenTable and fetch the TourneyDealDetailsView field through TableField. Then, on the main thread, I load deal info for two players and make the view visible, wait briefly, and tap ImgReject.

I wait until the server log has a line ending with "alice123: ICMDECLINED|false|ICM|false". Matching on the line end keeps the check independent of any prefix the log adds. It still pins down the sender and the full payload. The deal is loaded directly instead of being pushed from the server. That keeps the test about the client's reject handling, not about how the server starts a deal.